The query and its sibling engine and reference-manager wrappers expect the model manager through the ElroNia interface rather than the Melmedex.Modeling.ModelManager one that the configuration comes from. Callers holding the Melmedex model manager should be able to pass it straight in.

CyroTraQuery stores its model manager in a field typed as OblaLio.ElroNia.ICyroTra, and its internal constructor takes that same type, while the configuration beside it is already Melmedex.Modeling.ModelManager.IMelmedexConfiguration. CyroTraEngine and MelmedexReferenceManager have the same split in their constructor signatures. So the wrappers mix two interface families. Code that holds the Melmedex model manager probably has to adapt or cast it before constructing them. I retype the field and the constructor parameter in CyroTraQuery to Melmedex.Modeling.ModelManager.ICyroTra. I write the name out in full rather than relying on a using, because OblaLio.ElroNia is still imported in these files and a bare ICyroTra could be ambiguous.

The same retyping has to happen in the CyroTraEngine and MelmedexReferenceManager constructors. Any place that builds these objects also needs a look. I also need to check every call made through _modelManager, since the Melmedex interface may not expose the same members as the ElroNia one. One sibling file gets a MelmedexBRepTypes alias so that BRep types resolve cleanly after the switch. The first test is that the project compiles. Beyond that, a test should construct the query with a Melmedex ICyroTra and check that sibling queries still get their state through it.